The Esprit COM interop declarations expose only the direction components (Axis1Ux, Axis1Uy, Axis1Uz) of an object's first axis. The position of that axis cannot be read. Callers who need the axis's location, for example to place or check geometry relative to it, cannot get it through the managed interface. Please expose the point coordinates of the first axis as read-only doubles. They should be available on the interface and on the implementing class.

Right now the interface declares Axis1Uy and Axis1Uz, with DispIds 42369 and 42370, right before the closing brace. These are read-only doubles with the runtime InternalCall getter attributes, so they pass straight through to the COM object. AnnotationClass, the class just above OperationClass, repeats those same members as public virtual extern properties with matching DispIds. The type library probably provides a point on axis 1 as well. The managed side never declares it, so managed callers cannot reach it.

I'm adding Axis1Xp, Axis1Yp and Axis1Zp as the next three consecutive DispIds, 42371 to 42373. They go right after Axis1Uz in both the interface and the class. I'm copying the existing attribute pattern exactly. A separate point-returning method or a struct would be tidier in C#, but it would break the flat one-property-per-DispId style that the rest of this file uses for COM dispatch. The DispIds have to match what the COM server actually implements, so I still need to check 42371 to 42373 against the type library before relying on them. A wrong ID would fail at call time, not at compile time. Interface members and class members must agree, or the class's interface mapping goes wrong.

Other interop files may need the same members, and I'll check them. A test should read the three new properties from a known object and confirm the values are the axis origin, not the direction.